When a second copy of the app starts, it signals the running instance to show itself and closes its window. It then keeps going and sets up the tray icon and monitoring anyway. A duplicate launch should stop cleanly after handing off to the first instance.

There are two single-instance branches in this startup handler, and both detect a duplicate the same way. Each posts WM_SHOWME via HWND_BROADCAST and then calls Close(). Neither branch returns after that, so execution falls through to the code below. That code configures _viewModel.NotifyIcon text and balloon tips, and probably goes on to start directory monitoring. The existing comment even admits this. Close() does not stop the current method, so a closing duplicate still sets up its tray icon and monitoring state.

The fix is to return right after Close() in both branches and update the comment to match. That is more direct than wrapping all the later setup in an "is first instance" flag. I also need to check whether anything after the fall-through point is needed during shutdown, such as disposing resources. A test should start a second instance and assert that it never touches the notify icon or starts monitoring. The first instance should still receive WM_SHOWME and initialize normally.